After I type a path that doesn't exist into the path box and then click Browse and cancel the file dialog, the form stays disabled. The path box should be usable again after the cancel. Right now the user is stuck with locked controls.

bBrowse_Click calls disable(), shows the dialog, and relies on the progressbar flag to decide who re-enables the controls. If the flag is set, the controls are left for a worker run's completion to enable. The comment assumes the flag is reset for the next click. Typing in the path box also sets it, though. So after a typed, missing path, the flag is probably still true when Browse is clicked. A cancelled dialog starts no run, and nothing re-enables the controls. The simplest fix is to clear progressbar right after disable(), before the dialog opens. Then only a path change made through the dialog can hand control to a worker. I'll also reword the comment.

To test this I need a helper that clicks Browse and dismisses the modal dialog. PerformClick blocks inside the dialog's modal loop. A WinForms timer still ticks there, so it can look in Application.OpenForms for any form other than the main one, stop, and close it. Whether the file dialog appears in OpenForms still needs a check. The timer is disposed once the click returns. The test then loads the missing .bak, browses and cancels, and asserts that textBakMdf is enabled.